The test names in the licence test class run sentence-long descriptions together in PascalCase, such as AKeyTheShopRefusesShowsItsMessageAndStoresNothing, which makes them hard to read in test runner output. They should be written as readable sentences with words split by underscores, matching the style used elsewhere. This is a naming change only; what each test checks stays the same.

The four facts in this class describe behaviour as whole sentences: a refused key shows the shop's message and stores nothing, an unreachable shop is reported, a licence the shop sends that does not verify is not stored, and a licence file that does not verify is not owned nor sent to the shop. Written in PascalCase, names like ALicenceFileThatDoesNotVerifyIsNotOwnedNorSentToTheShop run together, and a single-letter article like the leading "A" hides inside the next word. Splitting the words with underscores makes them read as the sentences they are, while keeping them valid C# identifiers that xUnit picks up as [Fact] methods.

The simpler route is to keep the PascalCase names and add DisplayName values to each [Fact], but that leaves two names to keep in sync. The project probably already uses underscore-style names in other test files, though only this file changes. I'll rename only the methods and keep the word order exactly, changing only casing and separators, so the meaning doesn't drift. The bodies, LoopbackServer setup, AppLicence construction and assertions stay as they are, so there is no new behaviour to test. The check is that the suite still finds and runs the same four facts under the new names. Any CI filter or documentation that refers to the old names still needs a look.